Clean up the save code in RunSaves: the quit handler and the autosave Tick both declare a throwaway string just to hold an error message they never read. That clutters the code. The goal is tidier code with exactly the same saving behaviour.

Today the quit handler declares a local `string ignored` only so it can pass it as the out argument to Save, and then never reads it. Tick does the same, reusing one `ignored` local for both CanSave and Save. CanSave is already called with a discard in the quit path, so the file mixes two styles for the same thing. I'll switch every one of these out arguments to the discard `out _` and delete the locals.

Behaviour must not change. The guard order stays the same. The interval check and the reset of lastSaveAt before saving stay the same. OwnsSave is still set only when Save returns true. Since nothing read the message, dropping it loses nothing. I'm making matching small tidy-ups elsewhere in the project, such as inlining single-use locals in ShopDiag and in the max-player check. No new test is needed beyond the existing save-on-quit and autosave checks still passing.